The type-name map used for reflection lookups sends java.lang.Object to the string "System.object", which is not a real .NET type name. Lookups that resolve Object through this map therefore fail or give the wrong result. Object, given as a Java or a .NET name, should map to the correct .NET type name, as every other entry already does.

Right now commonTypeMap maps "java.lang.Object" to "System.object". The identity section keys the entry on "System.object" and maps it to itself. Every other entry uses the proper casing: System.Char, System.Boolean, System.Exception, System.Type. So the lowercase form is probably a slip that mixed up the C# keyword `object` with the CLR type name. A name-based lookup such as Type.GetType is case-sensitive by default, so "System.object" would probably fail to resolve. A caller passing "System.Object" would also miss the identity entry.

The fix is to use "System.Object" in both places. I am correcting the value, not adding a case-insensitive lookup, because the map is plainly meant to hold exact CLR names. Changing the key of the identity entry does not clash with any other key in the lines I can see. I still need to check whether any caller relies on the old lowercase string. A test should map "java.lang.Object" and "System.Object" and check that both give "System.Object" and resolve to typeof(Object).